Two dialogs misbehave. In the strategy dialog, if a situation's saved playbook no longer appears in the list, its dropdown shows no selection, and pressing Save fails instead of saving the other edits. Save should keep that situation's existing playbook and store everything else. In the player roster dialog used when signing a free agent, the two buttons for adding to the starting lineup and to the reserves appear to run each other's actions. Each button should do what its label says. The tests should click the real button rather than call a handler by name.

OnSaveClick in StrategyForm writes every offensive and defensive situation with SelectedItem.ToString() on its combo. When a team's stored playbook isn't among the listed items, the combo probably loads with nothing selected. SelectedItem is then null, and Save throws partway through, so some preferences are written and others are not. I'll guard each assignment so that a combo with no selection leaves the stored Playbook alone. I'm not going to reset the combo to some default: silently replacing a playbook the user never touched would be worse than keeping a name the list doesn't show. I'll update the summary comment so the rule is written down.

The test for this sets the GoalLine offensive preference to "Deleted" before showing the form, changes first down, the receiver and the tempo, and saves. It should confirm that those edits land and that GoalLine still reads "Deleted". That covers both the crash and the keep-it behaviour. The other situations go through the same guard, so one case is enough.

In PlayerRosterForm, oSButton1 is labelled for the starting lineup and oSButton2 for the reserves. The existing test calls oSButton2_Click directly, and that method is what brings the released player back onto team.Players. Each Click subscription points at the handler named for its own button, so it looks like the two handlers themselves are crossed and each button runs the other's action. I'll swap the subscriptions and leave the method bodies alone, so nothing else that calls them changes. The signing test should then select the player's row and call PerformClick on oSButton1, going through the wiring a user actually uses instead of naming a private method. It should then assert the player is back in team.Players with the team's TeamID. The code behind oSButton1_Click still needs a look to confirm it matches the reserve label.